Several small helpers in the monitoring code store a result in a temporary variable only to return it straight away. This makes them harder to read. The helpers should return their results directly, and every input should still give exactly the result it gives today, defaults included.

Right now the enum-reading helper computes `val` with a conditional. It parses `element.Value` case-insensitively with `Enum.Parse` when the element exists and its value is non-empty, and falls back to `defaultValue` otherwise. Then it returns `val`. The uint helper does the same thing with `uint.Parse`. The local adds nothing, so I can return the conditional expression directly. This keeps the work inside the same `try`, so a parse failure is still caught. The enum helper still catches `ArgumentException`, and the uint helper still catches any `Exception`, so bad, negative or overflowing input still ends up in the existing catch handling.

This is part of a wider tidy-up of the same kind. `GetFileType` drops its `res` local, and the `ZlpFileInfo` temporaries go too. No behaviour should change. A test should pin down that a null element, an empty value, a mixed-case enum name, an unknown enum name, a negative number and an overflowing number each still give the same result as before.